The REST response contracts are being regrouped under a single static container class in the RestServices namespace instead of living in their own namespace. This consumer file still imports them the old way, so it no longer builds. It needs to reference the contracts correctly again and resolve any names that become ambiguous. Behaviour should stay the same. The folder lookup should also record its request status the way the other lookups in this class do.

This file pulls in the response contracts through a namespace import of weldaVo.Work.RestServices.WRestResponseContracts. Once that name is a static class, the import has to become a using static. Doing so brings the class's nested members into scope next to weldaVo.Work.RestServices. That probably makes WRestUsers ambiguous, because a contract type with the same name likely sits inside the container. So in the user search I qualify the request type as Work.RestServices.WRestUsers, both where the variable is declared and where it is constructed. ExceptionType has a similar problem in the custom-folder flag handler. I qualify it as Utilities.ExceptionType so the iWay and System branches keep logging the same categories, and I leave the 200 check that picks between them alone.

In the folder fetch, the code currently calls StatusCache.AddOrUpdate(request) directly after Get. I switch it to PostRequest(request), which I expect is the class's shared post-request step. I still need to confirm that it updates StatusCache and does nothing surprising for a null result, since the converted result, including null, is still returned. Other consumers need the same import change, and the renames to WRestJsonConvert and WRestConvert need a look across the project. Tests should pin down that user search still returns the mapped users and that a folder fetch still updates the status cache.